An ambient loop that is fading out cannot be brought back. If PlayAtmoshere is called for a loop whose fade-out has not finished, the source still counts as playing, so the call does nothing and the loop goes silent anyway. Fades on one source also run side by side: a fade-in and a fade-out can pull the volume in opposite directions, and an instant stop does not end a fade that is already running. A new request for a source should take over from any fade in progress, so the loop ends up at the volume that was asked for last.

Today PlayAtmoshere acts only when `source.isPlaying` is false. In that case it plays the loop at volume 0, or at 1 when there is no fade time, and starts a `Fade` coroutine up to 1. `Stop` starts another `Fade` down to 0 when a fade time is given, or calls `source.Stop()` otherwise. Nothing keeps track of these coroutines. A loop that is fading out still reports `isPlaying`, so PlayAtmoshere skips it, and the fade-out finishes and stops the loop. If a fade-in is still running when `Stop` is called, both coroutines change the volume each frame. An instant `Stop` during a fade-in also leaves that coroutine running on a stopped source.

I'll keep one coroutine per `AudioSource` in a dictionary and send every volume change through a single helper. The helper first stops and removes any fade already running on that source. Then it either starts a new fade or, when the time is not above zero, sets the volume at once and stops the source if the target is zero or less. `Fade` removes its own entry when it finishes, so a fade that has ended never counts as running. With this in place, PlayAtmoshere can tell "playing and steady" from "playing but fading". It leaves a steady loop alone and sends a fading one back to 1, continuing from its current volume. A fresh start now always plays at 0 and lets the helper either set 1 at once or fade in, so there is only one code path. I could have stored a flag instead of the coroutine, but then the earlier fade could not be stopped.

Edge cases: calling PlayAtmoshere during a fade-in restarts the fade toward 1 from the current volume, which is harmless. An instant `Stop` now cancels the fade and sets the volume to 0 before stopping. A test should call `Stop` with a fade time, call `PlayAtmoshere` partway through, run past both times, and check that the loop is still playing at volume 1. A second test should check that an instant stop during a fade-in leaves the loop silent.